The iPad report services (mould up/down, material feed, start, batch reporting, andon calls, staff on/off duty) reach repository operations like ProcessLogRepository or ProcessInputMouldRepository only by casting a more generally typed `repository` at each call, some with `as` and some with a direct cast. A wrong wiring shows up only at runtime: as a NullReferenceException, which can even hide the real error in a catch block, or as an InvalidCastException. I want these services to use their report repository directly, with the compiler checking every call, and with saving, logging and cache behaviour unchanged.

In this service the mould handler runs the save first through `(repository as IReportProduceRepository).ProcessInputMouldRepository`. Only after that does it update the cached report's mould list. It then writes a log with an empty error text and stores the report again for 60 minutes. The material-feed handler works the same way with ProcessInputMaterialRepository. In both handlers the catch block writes the same log line with the exception message and then rethrows. Every one of these calls goes through an `as` cast on `repository`, which means its declared type does not expose the report operations.

That cast is the weak point. If `repository` ever held something that is not an IReportProduceRepository, `as` would return null and the save would throw a NullReferenceException. The catch block would then run its own `as`-cast logging call, throw a second NullReferenceException, and the real failure message would never reach the log. Some sibling services use the other style, `((IReportProduceRepository)this.repository)`. That style fails with an InvalidCastException instead, so the same problem behaves differently depending on which file it hits. Neither style lets the compiler catch a wrong wiring.

I can think of smaller fixes. One is to make every cast a direct cast. Another is to cast once into a local variable in each method. Both only move the runtime check around and leave the misleading declared type in place. The cleaner fix is to make `repository` itself typed as IReportProduceRepository wherever these services declare or receive it. Probably that is a shared base class or the constructors. Then every call site becomes a plain `repository.` call. Overload resolution stays the same, because the same interface methods are bound at compile time, as they already were through the cast.

The declaration change sits outside this file, so I still need to check where `repository` is defined and how it is injected. If the field lives in a generic base used by other services, I have to confirm those services either get a matching repository type or are not affected. I also need to go through the other service files and drop their casts in the same step: staff on/off duty, reporting with first inspection, batch/SN/TC reports and AutoProcessAllCancel, start, and andon. Any cast left behind still compiles but is noise, and any `as` cast left behind keeps the masking risk. The dependency injection registration also needs a look, so that what it supplies really implements the interface.

For tests, I want to pin down that a successful mould up/down still saves before it touches the cached mould list, and still logs with an empty error. A repository that throws should leave the cached mould state as it was, log the exception message, and let the exception reach the caller. The material feed should likewise log only after a successful save and refresh the cache entry. A build of the whole project is itself the main check here, because any remaining mismatch in repository typing should now fail at compile time rather than in production.